Many web tests check that a button or checkbox is disabled by looking for the word "disabled" anywhere in the element's tag. That check gives false positives, because buttons carry onclick scripts that contain "this.disabled". So the tests cannot really tell a disabled control from an enabled one. We also want tests to be able to check the Content-Type the server sends back, for example on the error page.

The page helper `Tag(sId)` returns the raw opening tag of an element. Tests then run `Assert.Contains("disabled", ...)` on that tag. A button whose onclick script sets `this.disabled` passes the check even when it is enabled. The negative form fails the same way, as in the splittable-material test's `DoesNotContain` on `cb_IsCanSplit`. That test also works around a combo box that stays disabled, and I want to rewrite it to select a metal type on the add page and assert the checkbox is enabled.

I'll add a `Disabled(sId)` method to `WebPage`. It matches only a real attribute written as ` disabled="disabled"`, with whitespace before it, so script text never matches. This assumes ASP.NET renders the attribute in that exact form. If the element is missing, `Tag` returns null and the regex throws, which is acceptable inside a test. For the response type, I'll store `resp.ContentType` on the page where it is built from the HTTP response. The error-page test can then assert `text/html; charset=utf-8`. All the `Assert.Contains("disabled", …)` calls move to `Assert.True(….Disabled(…))`.